Every plug-in test class in this suite carries its own copy of the same scaffolding. Each one builds a throwaway data folder and taxpayer database, sets the global session values, hosts a report grid in a hidden form, loads the plug-in's template from its resource, and deletes everything afterwards. The copies have already drifted apart, and each new plug-in test adds another one. I want the 19803 financial-statement tests, like their siblings, to use one shared setup. They should keep testing exactly what they test today, without repeating the environment setup, the assessment storage or the report-opening code.

Today Plugin19803Tests implements IDisposable directly. Its constructor points SQLiteHelper.connectionString at a fresh database under a GUID-named temp folder. It fills GlobalValue with the taxpayer number, name, user, RenvaNex, TempPath and ClientCheck, and sets ReportOperationBase.ReportOpenType to "1". It then stores an HDXX assessment whose only 19803 item carries HDXXZTBZ = 0. Dispose disposes the tracked forms, clears the SQLite pools, and removes the temp folder and the per-taxpayer log folder. NewDeclaration inserts an SBXX row with raw SQL and reads back the maximum SBXXID. Open builds a form hosting an AxCell, sets GlobalValue.SBXX, loads "_19803" from the plug-in assembly's ResourceManager, and asserts that InitReportData succeeds.

The 19802, 19817 and 10435 test classes repeat nearly all of this, with small differences. 19817 and 10435 also set GlobalValue.SHXYDM. 19802 and 19817 create the temp directory, but 19803 does not. 19817's Open does not set GlobalValue.SBXX. 10435 also hosts a stub tax server. I am moving the shared part into a PluginTest base class that takes the taxpayer number, name, plug-in code and an optional credit code. This class gets the same treatment as the others, so the constructor becomes base(Nsrsbh, Nsrmc, "19803") with no credit code, matching what it sets today. The 19803 assessment then goes through a StoreAssessment helper, using a Wsxx helper for the detail pair.

The main thing I have to keep is the GlobalValue.SBXX assignment in Open, because the 19803 report logic probably reads the current declaration from there. 19817 works without it, so the base class cannot always do it. A setsSbxx switch that this class turns on keeps both behaviours. Open then reduces to NewCell plus the base Open(id, cell). I keep the out-parameter overload here so the existing test bodies do not change. I still need to confirm that the base Open keeps the InitReportData assertion and reads the template by the "belbelix._<code>.Resource" naming that both 19803 and 19817 use.

For declarations, the local NewDeclaration stays as a thin wrapper over a base overload that takes the code and name. That keeps the call sites unchanged. The base version may insert through SBXXBLL instead of raw SQL, so I should check that it still returns the new SBXXID and writes the same BBZT "11" and SSQLX values the tests depend on. It also becomes an instance method, since the data now lives with the base instance. Dispose disappears from this class entirely. Subclasses that add their own cleanup, such as the server in 10435 or the working-directory restore in 19817, override it and call base.Dispose afterwards.

There are a few smaller points. If the base always creates the temp directory, 19803 gains a folder it never had, which should be harmless because the teardown deletes the whole root. The log-folder cleanup still has to be keyed on the taxpayer number. The usings for Reflection, Resources, WinForms and DBUtility become unused here and should go. The [Collection("WinForms")] attribute stays, because the tests still show forms.

No new behaviour comes in, so the tests that pin this down are the existing 19803 cases. They must still pass unchanged: opening a fresh declaration, the error lists from Errors, and anything that depends on the stored HDXXZTBZ value. If something in the base differs subtly, for example the SBXX assignment or the resource name, these tests fail on the first Open. I also want the temp folder and log folder to be gone after a run, as they are now.